When a touch point falls just outside a calibration cell, the inverse bilinear mapping in TouchCalibrationGrid can return the wrong quadratic root. If the first root is not inside the unit cell, the second root is always returned, even when it lies much farther away or is NaN. The caller's range test then judges containment on a bad (u, v). I want the solver to return the more plausible root near cell edges, so lookups and edge behaviour stay stable.

The inverse bilinear solve finds two candidate v values from the quadratic, (-B - sqrtD)/(2A) and (-B + sqrtD)/(2A), and computes u for each. The guard on u's denominator is 1e-12; when that fails it falls back to the y component. Today the first root is accepted only if both u1 and v1 sit within about 1e-6 of [0,1]. Otherwise u2 and v2 are returned with no check at all. That is fine when the point is truly inside the cell, but for points slightly outside, or at degenerate geometry, root 2 can be far off or NaN while root 1 is only a hair outside. The caller's range test then decides on the wrong candidate, and the result can flip between neighbouring cells.

I keep the fast path unchanged and add a plain tie-break. I measure how far each candidate lies outside the unit cell as a squared distance, which is zero inside. I return root 1 if it is strictly closer, or if root 2's distance is NaN while root 1's is not. Otherwise root 2 is returned as before. Squared distance avoids a sqrt and keeps the ordering the same. The method still returns true in every case, so containment stays with the caller. Tests should cover a point just outside an edge where root 1 is nearer, a case where root 2 yields NaN, and in-cell points, which should be unaffected.